The custom data object in our UI forms layer looks up and stores clipboard/drag-drop data incorrectly in several places. Looking up an entry by serializer ignores the scope, aspect and index the caller asks for. When several matching content entries exist, the lookup falls back to the oldest one instead of the newest. Data passed in through the COM SetData path is not stored from the medium we actually took ownership of. Data-change advise notifications can fail to match their format. These cases should return the correct, most recent data and send notifications reliably.

TryGetEntryBySerializer takes intAnyScope, intAspect and intIndex, but the foreach passes fixed values to GetEntries: ECustomDataObjectScope.Remote, DVASPECT_CONTENT and 0. A caller asking for a local scope, another aspect or a specific index still gets remote content entries. The fix is to forward the three parameters. That is what the signature already promises, so I prefer it to adding an overload.

The fallback in the entry lookup loops is wrong too. Inside the scope check, and again in the later loop, any entry with DVASPECT_CONTENT and index 0 overwrites objDefaultEntry. The comment says "the last" such entry wins. If the entries are stored newest first, then this picks the stalest fallback. I'll assign objDefaultEntry only while it is still null, so the first one seen is kept, and update both comments to say "first (newest)". Exact aspect/index matches still return or break at once, so only the fallback changes. The ordering of the store still needs a check to confirm newest-first. If it isn't, this fix is backwards.

In the COM SetData path, there is a local objStolenStorageMedium, but SetDataInternal gets objInStorageMedium, and the call passes true as one of its flags. If ownership of the caller's medium has been taken (fRelease handling), storing the original struct can leave us holding a medium we don't own, or releasing it twice. I'll pass objStolenStorageMedium instead. The code above that builds it needs a look to confirm it is always assigned before the try.

In the advise loop, objFormat.cfFormat is a short and is compared with objEntry.FormatId. FormatId is probably wider, and clipboard format ids registered above 0x7FFF sign-extend when read as a short, so the comparison fails. Casting FormatId to short makes both sides compare as the same 16-bit value. Normalizing cfFormat to ushort would also work, but the cast is local and doesn't touch the FORMATETC handling elsewhere.

Tests should cover these. TryGetEntryBySerializer should honour a non-remote scope and a non-zero index. With two content/index-0 entries, the lookup should return the newest one. SetData with release ownership should store the medium it took over. A format id above 0x7FFF should still trigger an advise notification, including the ADVF_NODATA and ONLYONCE paths.